When discovery reads a connector row, the rule for deciding whether the connector is enabled is written out twice: once for receive connectors and once for send connectors. The two copies have to stay in step, so the rule should exist only once.

For every row that has a Name, the loop checks for a Server key. If the key is present it builds a receive connector, otherwise a send connector. Each object initializer works out Enabled with the same expression. A row with no Enabled key counts as enabled, and otherwise the value must equal "True", compared without regard to case. Because the two copies are identical, a later change to one, such as accepting another spelling, could easily miss the other. Then receive and send connectors would report differently from the same input.

Both queries select Enabled, so I compute the flag once in a local before the branch and assign it in both initializers. I note the missing-key default in a comment. A separate helper method seems unnecessary when there is only one call site. The loader is getting the same treatment for the Questionnaire default, so its callers stop repeating it. A test should cover both connector kinds with Enabled missing, "True", "true" and "False", and check that the results match those of the current code.